This test class has grown checks that don't belong to it while backup/restore, the settings file and e-mail sending are being reworked. It asserts the fee-note numbering alongside the invoice numbering, round-trips the language, mail server and CC address with the database-held settings, and carries a full backup-zip test. When those areas change, failures here point at the wrong place. The class should stay focused on reference numbering and on settings surviving a save and reload through the database, with the other behaviours pinned in the tests that cover them.

Today the numbering test expects "NC-11" for both Facture and Honoraires, plus "D-8" for Devis and "1" for ProForma. The settings round-trip test sets and then reads back Language, TauxTVA, MailServer, MailServerPort, MailCarbonCopy, MailCarbonCopyEnable, the OAuth2 system, the backup date and the company details, and compares DBVersion with dbMigration.LatestVersion. A separate async test, BackupZipHoldsTheDatabase, saves a client, runs Backup.doBackup, extracts facturation.db from the zip and queries the clients table for "Acme".

The work going on alongside touches these seams, and the single-instance lock as well. Restore now reinstalls the template after reloading settings. The local settings file no longer carries IsDemo. The licence test now rewrites the settings file by hand and reloads it. E-mail bodies are HTML-encoded, and the mail test sets its own MailCarbonCopy. Language lives in the small local file, not the database, so asserting it in a test about database-held settings mixes two stores. The mail server and CC values are probably better pinned by the e-mail test, which already sets them. I trim those three settings from this test and keep the port, the CC toggle, the OAuth2 choice, the VAT rate, the backup date and the company fields. These are the ones that really only travel through DB.SaveSettings and LoadFromDB.

The Honoraires assertion goes for the same reason: the invoice line already shows that numbering continues from the newest document, and a second identical expectation adds noise rather than coverage. The backup-zip test leaves this class too. Backup and restore probably deserve their own tests next to the restore-window change, where the round trip can also check the reinstalled template. Once it is gone, System.IO.Compression and System.Threading.Tasks are unused here and should come out. The SQLite using stays, because the Schema helper still needs it.

What remains should pin down two things. The next reference for invoices, quotes and pro-formas is derived correctly from existing rows. The database-held settings it sets come back unchanged after MySettings.LoadSettings, along with DataFolder from the local file and DBVersion. Before this lands, I need to confirm that the backup round trip and the mail and language settings are exercised somewhere else, so nothing is left untested.